The log reader shows its "not enough disk space" message by looking up a bare string number, 496, in two places. That makes the message hard to recognise and easy to break. I want the message looked up by a named identifier, with the same text shown, and `Open` tidied up.

When the writer finds the free space below `NOT_ENOUGH_DISK_SPACE`, it closes `wr`, shows `Language.LS(496)` with `IniControl.LoadAppName()` as the caption, and returns false. The catch block does the same. The literal 496 says nothing about which message it is. If the resource numbering ever moves, both call sites would need to be found by hand. `Form1` already carries named string IDs, probably including `IDS_NIW_NOT_ENOUGH_DISK_SPACE`. I still need to check that this ID exists there, is reachable from this class, and has the value 496, so the user still sees the same text.

I'll use `Form1.IDS_NIW_NOT_ENOUGH_DISK_SPACE` directly rather than add a local duplicate constant, so there is one source of truth. `Open` holds the result of `LogReaderOpen` in a temporary and returns it, so I'll return the call directly. The return value stays the same. There's no logic change to test. A check that `Language.LS` on the named ID returns the expected string would be enough.